In touch UID layouts, building the list fails when the first item in the list is not a UID layout, or when the list is empty. It should instead keep and build the provider's own items, as already happens when the layout content cannot be read.

Right now, when `specifier.LayoutFormat` is `LayoutFormat.TouchUid`, the code takes the first entry of `uidBaseList` and casts it directly to `IUidLayout<IUidLayoutContent>` before passing it to `GetUidContent`. If that entry is some other type, the cast throws. If the list is empty, `FirstOrDefault` returns null, and null is handed to `GetUidContent`, which probably fails there. The comment already says the fallback is to keep the provider's items when the content cannot be used. A first item that is the wrong type, or missing, should count as that same case rather than an exception.

So I will resolve the first item once with a soft `as` cast and enter the touch branch only when the result is non-null. Otherwise control skips the branch, which is probably where the normal build of the kept items happens. I also drop the `ToList()` copy, which is not needed. Tests should cover three cases for touch layouts: a list whose first item is not an `IUidLayout<IUidLayoutContent>`, an empty list, and a valid layout still being replaced by its content's items.